Several screen controls take the state code they pass to the error-message dialog (valvaNix) and the help dialog (frmHelpShow) from two characters of their own Name. Renaming a control therefore changes which state's messages and help appear. These screens belong to Connecticut, so both dialogs should always get "CT", whatever the control is called.

Right now, when ValidateInputs finds errors and the check is "ALL", it builds valvaNix with this.Name.Substring(5, 2) as the first argument. The help path builds frmHelpShow with that same slice. The comments admit this silently ties the state code to a naming convention and throws if the Name is shorter than seven characters. Nothing checks that those two characters really are a state code. I'll pass the literal "CT" to both dialogs instead of adding a property or a lookup, because each of these controls serves one state and a literal is the smallest change that can't drift.

The second valvaNix argument, Substring(5, Length - 5), stays as it is. It identifies the screen, not the state, so it needs a Name of only five characters, and the seven-character note on the error path no longer holds for it. The help path no longer needs a minimum Name length. The same pattern is repeated in many sibling controls, so I'll change every one the same way. I'll also reword any comment that still describes the old slice and drop any using that no longer serves a purpose. A test should give a control an odd Name and confirm both dialogs get "CT".